The HUD test for gangsters hiding, fighting, reloading and sniper fire used to depend on a fixed random seed. That seed is going away, so rounds are now random. The test must still reach a round where a gangster starts out of the player's sight, behind the wall. It must still see the sniper's shots, however the round plays out. Otherwise it fails at random.

Today the test calls Start once and expects the layout the seed used to give. The other test file's Start no longer resets UnityEngine.Random at scene build; it runs on the default random. So where gangsters spawn and how fast snipers fire changes from run to run. Some rounds put no gangster at HidePoint4, the one behind the wall at x 0, so the "Idle>Hide" path and the out-of-sight cases never happen.

My fix is to restart the round until an enemy stands within 1.5 of x 0. Pinning a seed here would only bring back the old dependence. The sniper loop now runs up to 1500 frames, not 300, and stops once three shots are counted, so a slow sniper still gets seen and a fast one costs no extra time. The retry loop has no cap. It depends on HidePoint4 coming up often enough with 6 enemies, which I should probably check.